Two methods on PartCatalogWcfOnlyClient, GetPartChoicesCountAsync and HasOperationPartChoiceManagementAsync, hand back the WCF proxy's task without waiting for it. The proxy sits in a using scope, so it can be disposed while its call is still in flight. That can cause failed or unreliable calls. Both methods should keep the proxy alive until the service call has finished, then dispose it.

Right now both methods are plain, non-async methods. Each one creates the proxy with GetPartCatalogWcfService inside a using declaration and then returns the task from the proxy call directly. Returning leaves the using scope at once, so Dispose runs on wcfClient before the returned task has completed. Dispose on a WCF client usually closes the channel, so the pending call can be cut off or can throw. The existing doc comments even point out that the task is not awaited, and the method that comes next, CanChangePartChoicesAsync, is already declared async. That makes the right pattern clear: mark both methods async and await the proxy call, so the compiler-generated state machine disposes the proxy only after the result comes back.

I could keep the methods non-async and attach a continuation that disposes the proxy. That is clumsier, and it moves disposal away from the using scope. I'll also rewrite the summary comments so they describe the new behaviour. Exceptions now surface through the awaited task rather than mid-dispose, which callers can handle the same way. The cancellationToken is still not passed to the proxy, and I'm leaving that as it is. A useful test would fake the service with a delayed task and assert that the proxy is disposed only after that task finishes.